The free-spin wheel has three visible problems. After toggling the direction, the wheel animates the opposite way to the direction the predicted marker and results are based on. Pressing spin when no spin is available, where the alert should just appear, still leaves the screen marked as if a spin had started. And the bobbing arrow over the predicted line or diamond jumps away from its marker instead of swaying gently on it. The wheel animation should match the chosen direction, a refused spin should leave no spin state behind, and the arrow should stay on its marker.

When the direction button is pressed, rotateValue is multiplied by -1 and stored as "rotationFactor". The Animator is then switched to antiWheel when rotateValue is greater than zero. Everywhere else a negative rotateValue means the anticlockwise case; buttonHandler, for example, branches on rotateValue < 0 when it picks the predicted number. So the animation is inverted relative to the value the predictions use. I flip the test to rotateValue < 0 so the antiWheel state matches the stored sign. I keep the value and only change the comparison, because the marker and result tables already agree with the current sign convention.

In spinBtnPressed, spinTheTable is set to true on the first line, before the check that allows a spin only while FreeSpin is not 2 or spinPaid is above zero. When that check fails and the alert box appears instead, the flag is still raised. Whatever reads spinTheTable then probably acts as though the table is spinning. The fix is to raise the flag inside the allowed branch only, next to the rest of the spin setup. I could also reset it in the refusal path, but never setting it is simpler and leaves no window where it is wrong. buttonHandler has the same pattern on the free-spin screen, and so does the clockwise collider being disabled before the spin is confirmed. Both need the same move there, and the other scenes in that handler need the collider disable added in their own branches.

For the arrow, I set localPosition per marker and then call iTween.MoveTo with an "x" taken from localPosition.x + 0.4. Without "islocal", iTween treats that target as a world coordinate, so the arrow flies toward a world x that has nothing to do with its parent space. Adding "islocal" true keeps the 0.4-unit ping-pong in the same space the position was set in. Both MoveTo calls in this file need it, one for the lines and one for the diamonds, and so do the matching calls in buttonHandler. Converting the target to world space instead would break whenever the parent moves or scales.

To test this, I toggle the direction and check that a negative rotationFactor pairs with antiWheel true and wheelRot false. I press spin with no free or paid spin left and confirm spinTheTable stays false. For each marker value from 1 to 8, I check that the arrow oscillates within 0.4 local units of its assigned local x.